The first dose value in a selected period is always 0. The reading that straddles the period start should contribute its share instead: the increment spread over the time since the record before it, counting only the part after startDate. This keeps period totals accurate.

Right now, when a record falls outside the window (record.Time > endDateValue or < startDate), the loop just continues and previousItemDate is never set from it. So when startCollecting is handled for the first in-range record, previousItemDate probably has no earlier value, and history.Value falls into the 0.0D branch. The proration formula, delta divided by the gap and multiplied by the seconds since startDate, is effectively dead code. I will set previousItemDate from skipped records before continuing. That way the first in-range record is scaled from the record just before it, matching what the PM1211 path does.

Once previousItemDate can be any earlier record, the seconds since startDate can exceed the gap whenever startDate is earlier than previousItemDate. That would produce more than delta, so I cap the multiplier with Math.Min against the gap. Tests should pin down several cases. An increment of 600 over 600 s, with the record 120 s after startDate, gives 120. A startDate before the previous record gives the full delta. An equal timestamp, or no earlier record, gives 0.